Device-type checks across the device manager views compare `mDeviceData.vend[2]` against bare numbers: 0 for camera, 1 for NVR, 2 and 3 for the AI box variants. The meaning of each number lives only in scattered comments, and some of those are wrong or inconsistent. One says "ADBOX" where the branch handles cameras. We want these checks to say which device type they mean, so that readers and future edits don't misroute a camera, NVR or AI box.

In this view's export path, the branch for `vend[2] == 0` builds a JSON body with the account's id and password and posts it with no session id. The `== 1` branch is the NVR one and passes `strLoginISESSIONID`. The `== 2 || == 3` branch handles the AI box family and starts with `SET_ADBOX_SYSTEMDB_EXPORT_REQUEST`. The comment on the first branch says "ADBOX", but other views treat 0 as camera. The comments on the third branch say "AIBOXE" and "AIBOX" for 2 and 3. So the numbers are the only real truth here, and the comments mislead. I'll compare against `Define.DEVICE_TYPE` members cast to byte: CAMERA, NVR, AIBOX and AIBRIDGE. Then the misleading comments can go.

The enum values must stay at 0 through 3 in that order, or every branch silently reroutes. Checking that mapping is the main point, and a small test that pins each member's numeric value would catch any reorder. The cast to byte is needed because `vend` is a byte array. This is a pure renaming, so the branch order and request contents stay the same. Other views with the same literals need the same treatment: the password change, firmware update, multi reboot/factory-default and device-edit views. Where the edit view compares `nHttpType == 0`, that becomes the HTTP member of the HTTP-type enum. I still need to check the remaining files for stray literals.